The set-comparison and set-operation methods on this ordered set container (ExceptWith/IntersectWith-style filtering, SymmetricExceptWith, IsSubsetOf, IsProperSubsetOf, IsProperSupersetOf, SetEquals) don't behave like a real ISet<T>. They ignore the equality comparer the set was built with, and they count or toggle duplicate items in the argument more than once. As a result, {a, b} is reported equal to {a, a}, and passing an item twice to SymmetricExceptWith leaves it unchanged. These methods should follow HashSet<T> semantics: treat the argument as a set under the container's own comparer.

Today the container keeps its items in map, which is a Dictionary<T, Item>. Several ISet<T> methods build a temporary HashSet<T> from other with the default comparer. So if the set was built with a custom comparer, such as a case-insensitive one for strings, membership in the temporary set disagrees with membership in map. The methods that count, IsProperSupersetOf and the SetEquals-style method at the end, increment count for every element of other, duplicates included. The existing comments admit this: {a, b} compared with {a, a} returns true. SymmetricExceptWith toggles once per occurrence, so an item that appears twice ends up unchanged. None of this matches what callers of ISet<T> expect.

The root cause is that other is treated as a sequence, not as a set under this container's equality. I'll add a private Comparer property that reads the comparer back from map by casting it to Dictionary<T, Item>. That cast assumes map is always a Dictionary, which I should confirm at the construction sites. I'll pass this comparer to every temporary HashSet<T>. For the counting and toggling paths I'll deduplicate with other.Distinct(Comparer) rather than build another HashSet. Distinct is lazy, so All still stops at the first missing element in IsProperSupersetOf, and count then only reaches distinct elements. In SymmetricExceptWith, Distinct also avoids toggling the same key twice. The Remove/Add calls inside the loop mutate this set, not other, so the lazy Distinct iteration over other stays valid. The one case to check is other being this set itself, which was already a concern before.

The fix in IsProperSupersetOf only makes count accurate. Whatever comparison between count and Count comes after the All call stays as it is, and I should read it to make sure a distinct count is what it needs. IsProperSubsetOf already compares otherAsHashSet.Count with map.Keys.Count, so the comparer alone fixes it. The explanatory comments have to be rewritten so they describe the new semantics and not the old quirks.

Tests should pin down these cases. SetEquals of {a, b} against {a, a} is false. SetEquals and IsProperSupersetOf give correct results when other contains duplicates. SymmetricExceptWith with an item listed twice toggles it exactly once. A set built with a case-insensitive string comparer treats "A" and "a" as the same element in IsSubsetOf, IsProperSubsetOf, the filtering method and SymmetricExceptWith.